The panel forwards changes to the host only for the view model properties BandOneFreq, SampleRate and BandOneIsPassInvertMixer. These are not the properties this control actually exposes. As a result, edits to Band, Average and EnableLevelDetector never reach the host. Those three should be forwarded, and Band changes should skip the undo entry the way frequency changes did.

The view model's PropertyChanged handler filters on three property names. When a name matches, it looks up a stored host property of the same name, reads the view model value by reflection, and raises a PluginPropertyChangedEventArgs. That event keeps the default undo behaviour except for one name, for which IsUndoRequired is set to false. Today the filter lists BandOneFreq, SampleRate and BandOneIsPassInvertMixer, which look like names from a different band filter control. This control's properties are Band, Average and EnableLevelDetector, so nothing the user changes is sent to the host. The fix is to swap the names in the filter and make Band the property that skips undo, since it plays the role frequency played before. The comments need updating to match.

The names are plain string comparisons, so the host must probably register stored properties under exactly these new names, or the lookup will fail; that still needs checking. A test should raise PropertyChanged for each of the three names and assert the host receives an event. It should check IsUndoRequired is false only for Band, and that other names stay local.